When the ThumbBGRA or IconBGRA property is set on this Tencent live wrapper, the setter sometimes works from a stale cached wrapper instead of what the underlying object really holds. The set should always start from the object's current thumbnail or icon, so updates are never lost or misapplied.

Today the setter's else-branch refreshes the cached field (_thumbBGRA or _iconBGRA) only when the field is null or its Instance is null. In every other case it keeps the old wrapper. But the reflected object can have its ThumbBGRA or IconBGRA changed or cleared elsewhere, for example by the null branch above, which calls InvokeMember with null. That null branch does not clearly reset the cache, so it probably still holds an old instance. The later null check then decides wrongly whether to call InvokeMember with value.Instance or to take the other path.

The simplest fix is to always re-read the getter into the field before that check. It costs one reflective read per set, and it removes the need to guess when the cache is valid. I'm not adding extra invalidation in the null branch. I'll apply the same change to both properties so they stay in step.

A test should clear the property on the underlying object, then set a new value, and confirm the object ends up with the new instance. It should also set the property twice in a row and confirm both sets reach the object.